The class that represents a spring-like alignment constraint between two nodes has an unclear name, `ogAK`. That makes the layout code that uses it hard to read. It should have a descriptive name, used the same way everywhere it appears, and layout behaviour must not change.

In this file, the loop over each node reads its entries through `node.GetEntry(index)` into locals typed `ogAK`. It does this twice: once to gather neighbour centres, and once to recompute each constraint's energy by comparing `constraint.K` with `constraint.calculateEnergy()`. The type's own doc comment describes it as a potential physical-like spring aligning two nodes, so `AlignmentSpring` fits. A name like `EdgeConstraint` would echo the `OverlapRemovalGraph` method names, but it hides the spring model that `L` and `K` reflect.

This is a pure rename. The class, its constructor, `NodeInfo`'s entry list with `AddEntry` and `GetEntry`, and `OverlapRemovalGraph`'s pooled list, `GetEdgeConstraint` and `CreateEdgeConstraint` all need the new name. Any other references probably still need a search so the build passes. The members `getOpposite`, `K` and `calculateEnergy` keep their names. Existing layout tests should give the same node positions as before.